The deal test loops on Accept for the current guest and asserts that the guest never changes. Other tests now need to buy an item too. Buying should be one reusable test step that keeps accepting until the player holds an item. It should cope with a guest who leaves mid-deal by moving on to the next one.

Right now DealTests presses Accept up to 30 times, waiting 0.5 s between presses and asserting Player.guest stays the same guest. The guest answers in its own time and may refuse, so a long run of refusals can end with that guest leaving. The new upgrade test has to buy twice in one game, so copying the loop would duplicate it and keep that fragility. I'll put a protected static helper in Play next to Appraise. It tracks Player.transaction.item, and if that item changes it treats the deal as moved to a new guest. In that case it waits for Player.guest to be non-null, lets the guest settle, takes the new item and appraises it again before accepting. It returns whichever item ends up held by Player.gameObject.

The loop needs a bound so a stuck game fails loudly. I'll assert it stays under 300 tries, with the message "no guest sold". DealTests then calls the helper and checks that the item it returns is in the player's inventory. Because the second guest is appraised again, a test can't assume the first item's appraised price still applies after a switch.